The string and file-property range-copy helpers in Module1, with all their overloads, carry names and comments saying they copy-construct into uninitialized memory. As I read them, they copy into destination elements that already exist, and the names mislead anyone who calls them or checks what state the destination must be in. I want the helpers' names and explanatory comments to describe what they really do: copy a range into existing destination elements. No caller should see any change in behaviour or return values.

Module1 has two families of range-copy helpers, one for dm (28-byte string elements) and one for FileProperty (328-byte elements). Each family has an untagged overload, an overload tagged with random_access_iterator_tag, and one tagged with forward_iterator_tag. The untagged and random-access versions work out the end pointer up front from the element count. They then walk source and destination with a single cursor, keeping the byte distance between them fixed. The forward-iterator versions step _First and _Dest until _First equals _Last and then return _Dest. All of them currently carry an "Uninitialized" prefix, and the comment in the string version says each step copy-constructs into current + offset.

That naming is the problem. An "uninitialized copy" means building new objects in raw storage. My reading is that these helpers assign into destination objects that already exist. I want to confirm that against the loop bodies before I commit. If it holds, a reader who trusts the name could wrongly decide that no destination element needs to be live beforehand, or could wrongly expect old destination contents to be left without cleanup. Renaming the helpers to plain copy names, and changing the comment to say each step assigns to current + offset, makes the names match the behaviour.

I am deliberately not changing behaviour to fit the name, for example by switching the bodies to construct in place. Callers depend on what the helpers do today, and changing the semantics is a much riskier move than correcting a label. I also don't want to keep the old names as forwarding aliases. That would leave two names for one operation, and the misleading one would still invite use. A clean rename of every overload is simpler.

All six overloads have to be renamed together. The untagged forms probably dispatch to the tagged ones, or share call sites with them. If only some were renamed, overload resolution would break or the two families would end up with mismatched names. Every call site also needs updating, including any tag-dispatching wrappers. No other code file changes with this, so those call sites probably all live in this same file, but I still need to check that nothing else in the project refers to the old names. The return-value arithmetic, the element sizes of 28 and 328, and the loop structure all stay exactly as they are.

The edge cases are the ones the existing comments already describe. An empty range returns _Dest unchanged. For the string helper, three elements give _Dest + 84. For the file-property helper, two elements give _Dest + 656. Because the end pointer is computed before any copying, the returned value does not depend on the loop. The forward-iterator versions return the advanced _Dest, so for the same range they should match the other overloads.

A test should pin down the return values under the new names: _Dest for an empty range, _Dest + 84 for three strings, and _Dest + 656 for two file properties, across the untagged, random-access and forward overloads. It should also check that after the copy, each destination element equals its source element, starting from destination elements that were already valid. That confirms the assignment semantics the new names promise, and that renaming all the call sites did not route any of them to a different overload.